The USART baud-rate calculation assembles its 16-bit divisor through a throwaway temporary and explicit casts, and the progress-LED state switch copies its parameter into a pointless local first. I'd like both cleaned up so they read directly, with no change in behaviour.

Today calculate_and_display_USART_baud_rate declares temp, loads status_packet_data[50] into it with an int cast, and then adds status_packet_data[51] shifted left by 8, again cast to int, to form brg16. The temporary is used only once, so it adds nothing. I can build brg16 in one expression: the low byte plus the high byte shifted by 8. The casts can go only if the element type of status_packet_data widens to int in the arithmetic. That holds for a byte array, which this probably is, but I still need to check the declaration. If it is wider than int, the assignment to brg16 would stop compiling instead of quietly changing. The mode-dependent meaning of bytes 50 and 51, and the later scaling and rounding, stay exactly as they are.

The same kind of clutter sits in change_state_of_progress_led, where i only mirrors p_state. I will switch on p_state directly, and the cases stay untouched. Since neither edit should change any output, a test should pin the divisor to the example in the comment: n = 42 gives 116279 baud. It should also cover a case with a nonzero high byte, to confirm the byte order still holds.